When the application runs in a right-to-left language, the employee termination dialog does not show translated captions. Its title, labels and buttons keep the designer texts. RTL users should get the same localized departure-date, employee-name, save and close captions that left-to-right users get.

Right now TermEmp_Load wraps all of the caption assignments in a check on !Program.IsRTL. The departure-date label, the window title (which reuses the same DepartureDate string), the employee-name label, and the Save and Close buttons only read from Program.ResourceManager in left-to-right mode. In right-to-left mode the captions stay as InitializeComponent set them, so RTL users probably see untranslated text. The fix is to drop the condition and always load the captions from the resources. txtEmpName still gets pwname afterwards in either mode. I'm not adding a separate RTL branch, because the resource lookup already picks the right culture.

The same guard appears in other load handlers, such as DeptsEmps, RetrieveRecordsProgress and DeviceComm, so those get the same treatment. The RTL resource files still need a check that they contain every key used here. If a key is missing, GetString may return null and leave a blank caption. A test should run the dialog with IsRTL true and confirm that the title and the departure label both show the resource text.